The game-mode checks IsPVPMode, IsActMode and IsFreeMode can only be called as static helpers with the mode passed in as an argument. Other checks in the same class may already read as methods on the mode value, so the style is inconsistent and call sites are wordy. Callers should be able to write something like mode.IsPVPMode() for these three as well. Existing static-style calls must keep working.

These three helpers take a GameMode and compare it against fixed enum members. IsPVPMode checks the five PHOTON_VER values from 1V1 to 5V5, IsActMode checks the five PHOTON_ACT values, and IsFreeMode checks the two practice modes plus PHOTON_FREE_FLIGHT. Right now each one has to be called through the class name with the mode as an argument. The fix is to add the this modifier to each parameter so they become extension methods on GameMode. Their bodies stay the same, so behaviour does not change.

Nearby methods, such as the range check on values 100 to 199 and the CANNON_ONLY check, may still be plain statics. Whether they already have this, or whether the other file changes convert them or callers, still needs a look. The containing class must be static for extension methods to compile, and it probably already is, but I should confirm that. Existing calls of the form ClassName.IsPVPMode(mode) still compile after the change. Call sites that move to the new form need the Dravinix namespace in scope. A test should check, for each method, that the extension form and the static form agree across every GameMode value, so the matching sets stay exactly as they are now.